The test project repeats the same logic in several classes: the LDAP fixture and the database tests each launch a bash script under stubs/ and assert that it succeeded, and two test classes each define their own AppPath. Fold this into one shared place. Behaviour should stay the same.

Today LdapRestart builds the path to stubs/ldap/start.sh from AppDomain.CurrentDomain.BaseDirectory plus "../../../../../stubs/...". It starts bash without shell execute and asserts that the script exits with code 0 within 60000 ms. DbTests.StartServerUnlessUp does the same for SqlServer/start.sh with a 300000 ms timeout. DbTests and SettingsTests each keep their own copy of AppPath. The assembly-level file already holds shared test settings, so I am putting a static TestPaths class there. It will hold AppPath and a RunStub(script, timeoutMs) that takes a path relative to stubs/.

In LdapRestart the constructor body becomes a single RunStub("ldap/start.sh", 60000) call, and the System.Diagnostics using goes away. One small change: the path now comes from the trimmed AppPath with a "/" appended rather than Path.Combine, but after GetFullPath it should resolve to the same folder. The failure message still reads "stubs/ldap/start.sh failed". To check, I will run the LDAP and DB test classes against the stubs and force one script to fail once to confirm the message is right.